The interstitial ad listener fields and ad unit ID locals are named inconsistently across the game activities. In one place the field is `intlistener`, elsewhere it is `intListener`. In this activity the locals are `strTestInt` and `strTestVid`, even though they hold the live ad unit ID unless test mode is on. "int" reads like an integer, and "Test" suggests the value is always a test ID. I want the names to say plainly what they hold and to match across every activity. Ad loading behaviour must stay exactly as it is.

In this activity the field `intListener` is the `MainPage.Ads.AdlistenerCustom` passed to `Android.Gms.Ads.Hack.InterstitialAd.Load`. Its `AdLoaded` handler copies `adInterstitial` into `_adInterstitial`. The interstitial load sets `strTestInt` to the placeholder production ID and swaps in the Google test ID only when `MainActivity.testModeAds` is true. The rewarded load does the same with `strTestVid`. Both names mislead. The strings are ad unit IDs that are usually not test IDs, and "int" sounds like a number, not an interstitial.

I'm renaming the field to `interstitialListener`, because that is what it listens for. It sits next to `rewardedVidListener`, and the two now read as a pair. Both locals become `strAdUnitId`. That is safe because they live in separate methods. Another activity already uses `strAdUnitId` for its interstitial load, so this matches existing code. I'm keeping the `str` prefix rather than switching to the `adId`/`adID` style some other activities use. This is a rename only, not a restyle of every local. The test ID strings, the placeholders and the `testModeAds` check stay exactly as they are.

The same field has to change in the other activities too. One spells it `intlistener` in lowercase, and the rest use `intListener`. Each activity's declaration, `Load` call, handler subscription and `adInterstitial` read all change together. Otherwise the build breaks. That also covers the activity that sets `FullScreenContentCallback` inside the handler. I'll search the project afterwards for any leftover `intListener` or `intlistener` in case something outside these activities refers to them.

Some things I'm leaving alone. The `AdLoaded` handler is still attached after `Load` is called, and handlers are still added on every load. That is a separate issue from naming. The main check is that the project compiles. After that, each activity should still load and show an interstitial, and the rewarded ad, with `testModeAds` both on and off. This confirms the same IDs still reach `Load`.